When the experience progress bar fills to 100%, nothing else is told about it. Other code, such as the main GUI's handler for a full experience bar, has no way to react when a fill reaches its end. The bar should raise a completion notification that can be wired up in the editor or from code. It should fire once each time the bar reaches full, a frame after the fill.

Today `SetFillerSizeAsPercentage` clamps the percent to the 0–100 range. It stores the value, recomputes `m_CurrentTextValue` and resizes `m_FillRect`, and that is all. Nothing marks the moment the filler reaches 100%, so listeners such as MainGUI's `onExpBarFillComplete` cannot be called. I'll expose a public `UnityEvent` rather than a C# event. That way the scene setup code can attach the private handler with `AddListener`, in the same way the editor's persistent event wiring would, and designers can hook it up in the inspector too.

I don't want to invoke the event straight from the setter. A listener might change the bar again while the set is still running, and the event is meant to come where a fill animation would end. So I set a flag when the percent passed in is `>= 100`. `Update` clears the flag and invokes the event on the next frame. Calling the setter again with a lower value before that frame clears the flag, and `Reset` goes through the setter with 0, so it clears it too. Setting 100 twice within one frame still fires only once. A test should check that the event fires exactly once, one `Update` after the bar is set to 100. It should check that it does not fire for values below 100, and that it does not fire when the bar is lowered or reset before the next frame.